The shared export formatting helper's parameters are being renamed to match the vocabulary of the RType serializers: the padding value becomes a "dummy" value, the special-value switch says plainly that NaN is written as that dummy, and the centring helper's arguments become text and width. The XYZ model export calls these helpers with named arguments, so it stops compiling once the rename lands. The XYZ export must keep producing exactly the same file: the same blank padding, the same NaN handling and the same column centring.

The XYZ export builds each row with `ExportFormatter.AppendValues` and `ExportFormatter.PadCenter`. It always passes these parameters as named arguments. The resistivity columns use `lastDataValue: string.Empty` with `formatSpecialValues` set to true when values are converted to the display unit and false when raw `m.Resistivity` is written. Thickness uses `lastDataValue` with `F3`, and the depth-top loop calls `PadCenter(content:, totalWidth:)`. The formatter now names these `dummyValue`, `writeNaNAsDummy`, `text` and `width`, so every named call site here breaks. That is the whole cause.

I rename the arguments one for one and change no values. An empty dummy value and the same true/false choice per branch should keep the output identical. I could switch to positional arguments to avoid future renames, but the named form documents what the empty string and the boolean mean, and that matters more now that the boolean's name describes its effect. I also bring in the RType serializer namespace, as the formatter file does. It is probably needed for something the helpers now refer to, though I still need to confirm it is used here and is not a stray import.

Other callers of these helpers, such as the new CSV and DAT exporters, call `ExportFormatter.Int` and `Double` rather than these helpers. Any remaining caller of the old parameter names still needs a check. A test should pin the XYZ output for a set of models with different layer counts. It should check that missing layers and thicknesses are blank and centred in the column width, that NaN conductivity values come out as the empty dummy, and that the raw resistivity path keeps NaN as it did before.